The shared base class for the WinForms UI tests can only press a button on the next modal box. It cannot type into an input prompt, and it cannot drive a custom dialog such as the on-screen keyboard used by the item search. Timers that are still armed and the cached default form instances also survive from one test to the next, so a test can be disturbed by state left over from an earlier one. I want tests that can fill in and answer any modal dialog, and that can check a dialog appeared. Each test should start from a clean set of forms.

Today Answer starts a 50 ms timer. On each tick it walks Application.OpenForms from the first form and sets DialogResult on the first modal form it finds. That is enough for a message box. It fails when a test needs to type text first, as with an input box, or needs to work a form like frmKBoard, where the search term goes into txLog2. The walk from the front can also hit a modal form that is not yet visible, or miss the newest one when dialogs stack. I plan to add a general OnDialog(Action(Of Form)) and rebuild Answer on top of it. Answer gets an optional typed string, which goes into the first TextBox among the form's descendants. The loop will scan backwards, and it will act only on a form that is both modal and visible. Each hit also bumps a shared Dialogs counter, so a test can assert that a warning actually showed, for example "items wait for a table".

Disposal also needs attention. A timer that never found a dialog keeps ticking into the next test and could answer that test's box. So I record every timer in a Pending list, and Dispose disposes them all and clears the list. Disposing MDIMain1 directly is not enough, because the cached default instances of frmTableOrder and frmTableLayout persist too. Setting all three My.Forms properties to Nothing makes the next access build fresh forms. MDIMain1's own Timer1 should probably stop on FormClosing so it doesn't fire during teardown. I should confirm that in that form.

The TableOrderTests will then cover the group paging, the find search through the keyboard dialog, plus/minus and the quantity step, and voiding sent lines. Those tests should pin down exact row values, and the Dialogs delta where a prompt is expected.